On Mono, the printer configuration window and the Cloud Print service don't see each other's registry changes. After the service writes printer details, reloading the list in the window still shows the old values. After the user saves settings, the service can restart and read the old configuration. Each side should see what the other just wrote.

The form opens a PrinterRegistryKey for each printer while it loads the list and again while it saves, and it never closes these handles. Under Mono a key is read from its backing file only when it is first opened, and writes reach that file only on close or some seconds later. So a later load returns cached data and misses what the service wrote. Likewise, the ConfigChange timestamp written to SystemRegistryKey may not be on disk yet when the ServiceController is refreshed and the service restarts.

I'll close each PrinterRegistryKey when its iteration ends, in both load paths and in the save loop. That forces a fresh read next time and writes out the values. SystemRegistryKey stays open after ConfigChange is set because the form probably keeps using it, so I flush it instead of closing it. The Main module needs the same treatment: close its cached printers and system keys before it reopens them. A test should write a value from one side, then reload from the other and check that the new value appears under Mono.